The tree-view column setup in the TFTP code names two of its local column variables treeCol0 and treeCol1. Readers have to check each caption to learn what those columns hold. The locals should be named for what they hold, and the tree should look and behave exactly as it does now.

The setup builds three TreeListColumn objects and adds them to DirTree.Columns in order. The first local, treePath, is already named for its column. The other two, treeCol0 and treeCol1, are not. They are built with the names "treeFileName" and "treeSize", and their captions are "FileName" and "Size". Naming the locals treeFileName and treeSize makes them match the name string each column is built with and reads the same way as treePath. A plain rename is enough. Nothing about widths, captions or add order needs to change.

Every use of the two locals sits inside this one method, so I only have to update the width and caption assignments and the two Columns.Add calls. The column order stays path, file name, size. The name strings passed to the constructor stay the same, so any code that looks columns up by name keeps working. There is no behaviour to test. A build and a look at the three column headers and their widths is enough.